When the parameters name a view of interest, Calculate puts that view's result in slot 0. This overwrites view 0's result, and the chosen view's own slot stays null, so one result is lost and callers see a hole. Every view's result should appear in the output.

Calculate walks every image. For the index parsed from the parameters (existingIndexOfInterest), it writes that view's result to resultArr[0] rather than to resultArr[i]. The else branch probably fills resultArr[i] for the other views, so view 0 is already filled by the time the loop reaches the chosen index. Writing the chosen view into slot 0 then discards view 0's result and leaves slot i null. I want slot 0 to keep holding the view of interest, since callers probably depend on that. Turning it into a swap keeps that behaviour and drops nothing: before overwriting slot 0, I move its current value into slot i. I also update the header comment to match.

This only works because i = 0 runs first. That ordering holds as long as existingIndexOfInterest is at least 1. When the index is 0, the move is a self-assignment and the result is then computed once, which is harmless. When the index is -1 or out of range, the branch never runs. A test should use three or more images with index 2. It should check that slot 0 holds view 2's result, slot 2 holds view 0's, and no slot is null. It should also cover index 0 and the case with no index.